The change-callback for the ThicknessShape dependency property on OverlaySharp is named OnItemsPropertyChanged. That name suggests it handles an items collection, which misleads anyone reading or extending the control. The callback's name and its doc comments should clearly tie it to ThicknessShape.

Right now dependencyThicknessShape is registered with a default of 2.0 and a PropertyChangedCallback pointing at OnItemsPropertyChanged. Its body is empty. The summary above the registration also says each change runs OnItemsPropertyChanged. That name probably came from copying another property's registration. It implies the handler reacts to an Items property, but the method's own comment says it is called on ThicknessShape changes. I want the name to state its purpose so that when real redraw logic lands in it, nobody hunts for an items collection.

I'll rename it to OnThicknessShapeChanged, following the On<Property>Changed pattern. I'll update both the registration and the XML summary. The default value, the owner type and the empty body stay as they are, so behaviour does not change. The method is private static, so no outside callers should break. Still, I should check the rest of the class for any other reference to the old name, such as a second property that shares the callback. There is nothing behavioural for a test to pin down.